The FXCM importer no longer builds its stop and limit orders against the current statement Order model. The calls use argument names the model does not offer, so the importer does not compile. It needs to build again while keeping the same stop/limit orders and their links to the opening trade.

Today the FXCM importer creates a Statement.Order for each stop and each limit it reads. It passes the order id as transactionID, the type as orderType, the level as price, an explicit orderExpirationDate of DateTime.MinValue, and the "{date}_Open" string as openTradeTransactionID. The Order model now has a shorter overload. Its parameters are brokerId, ordrType, stopPrice and transactionId, and it supplies DateTime.MinValue for the expiration itself. The old named arguments no longer bind, so I switch both call sites to those names. I keep the values as they are: the FXCM order id goes to brokerId, the level to stopPrice, and the open-trade key to transactionId.

Using the new overload means the expiration argument can go, rather than keeping the long positional form. I pass the level as stopPrice for limit orders too. That is awkward, and I should check how the model stores it, probably as Price. I also need to check that the Limit member exists in OrdrType. A test should confirm that one stop and one limit both come out with the right type, price, broker id and link to the opening trade.